When a machine spawns, the spawn command stores the player's value in the machine registry as a score, and reads it back as a score when sending existing machines to other players. That value is really the player's team, so it should be stored and read as the team, keeping team data consistent.

Right now MachineSpawnCommand passes _score to MachineRegistry.SetScore alongside the board number and flags. Later, when it builds ExistingMachineInfo for each other registered player, it reads the value back with MachineRegistry.GetScore. The number that travels through here is probably the player's team, not a score. So anything that asks the registry for a player's team probably does not see what the spawn command recorded. I will switch the write to SetTeam and the read to GetTeamOf, so both ends use the registry's team storage.

I am leaving the local names _score and score alone to keep this change narrow, even though they now read wrongly. Renaming them touches the serialized command fields, which need their own look. Other callers of SetScore and GetScore still need checking, since they may now be reading an empty score slot. I also need to check what GetTeamOf returns for a player whose team was never set.

A test should spawn a machine with a known value. It should then confirm that GetTeamOf returns that value, and that the ExistingMachineInfo sent to a second player carries the same number.